Some local variable names in the aerodynamics and duct-fitting code are misspelled. Examples are "commoneRouteParams" in the route exporter and "currrentModelObjects" in the duct-fittings updating check. These typos make the code harder to read and to search. They should be spelled correctly, and behaviour must not change.

In the route exporter, each duct gets its export parameters from the single common route that the user chose. The code looks that route up with currentModelObjects.GetById(m_commonRouteId), casts it to Renga.IRouteParams, and stores it in a local called commoneRouteParams. That local is then passed to GetDuctExportParams. The duct-fittings updating code has a similar typo: it stores the model objects in currrentModelObjects and uses that name inside the neighbour check. Neither typo is a bug, but a search for "currentModelObjects" or "commonRouteParams" misses these spots, and the second one sits next to a correctly spelled currentModelObjects in the exporter.

The fix is a pure rename of the declaration and each use. The cast result, including a possible null from the `as` cast, is handled exactly as before. No new test is needed. A successful build, plus existing export and fitting checks that still pass, is enough. I should still grep for other copies of these misspellings across the project.